The settings form for the MySQL configuration is hard to read and easy to break. Local variables in the connection test, the password-change routine and the save routine have names that say nothing (numbered strings) or say the wrong thing. In the password change, the variable called "new password" actually holds the user name, and a comment has to warn the reader about it. Please give these locals names that match what they hold. The form must behave exactly as it does now: the same SQL, the same arguments to the password change, and the same messages.

In ModifyPw, the user name is trimmed from txtRootUser into a local called newPassWord. The password is trimmed from txtRootPw into one called text. Both then go to MySQLDB.ModifyPwd as (dbname, newPassWord, text). So the call does get the user name second and the password third, but only a comment above the declarations tells you so. Anyone who trusts the names and "fixes" the argument order would send the user name as the password. That trap is the main reason for this work. The local mylsql looks like a typo for mysql, which adds to the noise.

saveData has the same problem on a larger scale. str2 holds the SQL text, and str3 through str8 hold the quoted values of the six text boxes. The long update and insert strings join these numbered names in order, so checking that RootPw gets the password box and not the database box means counting. The connection test handler also uses str2 for the CheckState result.

I am renaming, not restructuring. In ModifyPw I call the user-box value userName and give newPassWord to the password-box value. The call becomes ModifyPwd(dbname, userName, newPassWord), with the same values in the same positions as today. The warning comment can then go, because the names say what it said. In saveData the SQL string becomes sql, and the six values become rootUser, rootPw, rootDbName, dbServer, dataPath and dataBakePath, matching the column each one fills. The CheckState result becomes result. I am also tempted to switch to parameterized commands or to give the update a WHERE clause. Both would change behaviour, and the comments say the update is meant to rewrite every row. Neither belongs in a pure rename, so any such change should be a separate, deliberate one.

The catch block in saveData assigns to str inside the return, as return (str = "..."). That assignment does nothing, because the method returns at once. Returning the literal directly gives the same value and makes the flow plain. The surrounding comments about LoadFunction being skipped on failure and hasConfig staying as it was still hold, so I keep them.

The edge case is argument order. Reusing the name newPassWord for a different value is the one place a careless edit could swap behaviour. I need to confirm that the value reaching ModifyPwd in third position still comes from txtRootPw, and the one in second from txtRootUser. The column order in both SQL strings has to match the new names. Each rename is local to its method, so no other member of the class or other file should need to change. I will still check that no other code refers to these locals, for example through copied snippets.

A test should show there is no change in behaviour. ModifyPwd should receive dbname, the trimmed user box and the trimmed password box, in that order. The update and insert statements should be identical, character for character, to what the form built before, for a given set of box contents. A failure in ExecuteNonQuery should still return "记录access数据错误". The connection test should still show whatever CheckState returns for the typed connection string.